The UI tests for the main window miss several live-update paths. After a copy run, nothing checks that the selected set's runs tab and an already open journal show the new run. After putting a scheduled run off, nothing checks that the selected set's schedulers tab lists it. Cancelling a running copy is only tried from the toolbar, never from the grid row's context menu. These are the places where a view can quietly stop refreshing, so the tests should cover them.

In the copy-run test, the journal is never opened, and only the files in the target are checked. I open the journal with MenuJournal before starting the copy, so both views already exist when the run ends and have to refresh on their own. Then I wait with Until for one row in the form's CopyRunSummaryGridView and one in the JournalRunsGridView of CopyJournalView.Current. The refresh probably arrives through events a little after the worker goes idle, so a plain assert could fail at random. One row is right because the set and its folders are new. In the put-off test, I assert that SchedulersGridView has two rows. That is probably the set's existing scheduler plus the new one-time entry, which I still need to confirm.

For cancelling, the test clicks CancelCopyText a second time after selecting the running set. That goes through the toolbar again. I want the row's own context menu instead. OnKeyDown on CopyWrappersGridView is non-public, so I call it by reflection with Keys.Apps, the usual way to open a context menu from the keyboard. Then I read the cancelCopyMenuItem and contextMenu fields through TestEnv.Field. I assert the item is enabled, click it, and close the menu so it does not stay open into later tests.

Other test files call their own local Field helper. Those calls move to TestEnv.Field so every file shares one reflection helper. The local copies probably have to go, and all callers need updating.